The networking layer's serialization code is hard to read and maintain. Synced entities such as the mine read and write their state through a buffer type called `pl`, using helpers named `pm` and `pn` whose methods have meaningless names like `ecy`, `edg` and `edo`. The accessor for an entity's spawn payload is called `GetState()`, which suggests current state rather than the initial one. The wanted result is the same wire format and behaviour, with names that say what each call does. That way gameplay programmers can add or audit synced fields without guessing.

Today `Mine.OnInitialize` casts `GetState()` to `MineImpact` and uses its `Velocity` and `Scale` to set up the body and multiplier. The two nested serializable structs each implement `Read(pl)` and `Write(pl)` through opaque helpers. `MineImpact` uses `pm.ecy` and `pm.ecz` with bounds 0 to 1 and precision 0.1f for `Scale`, and `pn.edg` and `pn.edf` for `Velocity`. The transform-like struct uses `pn.edp`, `pn.edy` and `pn.edg` for position, rotation and velocity, with the matching writers. The names hide which call does what. In `OnInitialize`, "GetState" is ambiguous because the value is really the payload sent at spawn.

I am doing a pure rename, not reworking the serialization. The buffer becomes `StateStream`. The bounded-float and int helpers go under `StreamCodec`, and the vector, position and angle helpers go under `ValueCodec`. The accessor becomes `GetInitState`. Each call keeps its arguments, order and bounds, so the bit layout cannot drift. I keep the static-call style used in this file and do not switch it to the instance-method form the projectile structs use. That keeps the edit mechanical. I leave `GetSize()` untouched.

The rename spans every `ISerializable` implementer and every `OnInitialize` that reads the spawn payload. That includes `Missile`, `GroundEnemy`, `QuestLog` and `ActorState`, plus entity-manager and effect accessors that also had cryptic names. Every caller has to move at once or the build breaks. A round-trip test should write each state struct and read it back. It should check equal values within quantization and unchanged bit counts from `GetSize()`.